The message-expansion code in the LTEngine namespace is harder to read than it needs to be. It imports its own namespace for no reason, and it uses throwaway names like `tmp` and `tmpCmdAddress` for values that actually have a clear role. One is the fallback member record used when no member file exists. The other is the address that `%C` expands to. I want this tidied as part of the wider naming cleanup across the engine, so the intent is obvious to the next reader. Output must stay exactly the same.

This method builds an outgoing message by replacing placeholders such as `%M`, `%A`, `%R`, `%C`, `%D` and `%U` with values from `mldb.BasicInfoDB` and from the member record. If looking up the member throws `FileNotFoundException`, it builds a `MemberInfo` filled with Japanese "nothing registered" strings and uses that instead. The local holding it is named `tmp`. The `%C` value starts as the `mladdress` property and switches to `cmdaddress` when the `separatecommandaddresss` yes/no property is on. That local is named `tmpCmdAddress`. The file also has `using LTEngine;` while it already sits inside `namespace LTEngine`, so that import does nothing.

Nothing here is broken. The problem is that the names say nothing. I'll rename `tmp` to `placeholder`, since it is a stand-in record and not a scratch value. I'll rename `tmpCmdAddress` to `commandAddress`, to match the comment above it that explains the `%C` rule. I'll also drop the redundant using. I'm not restructuring the fallback into a helper or a static default instance. That would change when the object is created and what it is shared with, and the goal is a pure rename.

I'm leaving the property keys, the fallback strings and the order of replacements exactly as they are, because anything stored or configured depends on them. The rest of this cleanup is similar renames elsewhere, such as `AdditionalHeader` and `writeOKHeader`, and none of it touches this method. A test should check that a template containing every placeholder expands identically before and after. It should cover the missing-member fallback and both settings of the separate command address.